The gallery module's code-behind files pile up using directives for namespaces that nothing in them uses any more, such as DotNetNuke security, file system, event log and data annotations. This clutters the headers and hides real dependencies. Each file should import only what it actually uses.

This file imports DotNetNuke.Common.Utilities, Entities.Controllers, Security.Permissions, Security.Roles, Users.Membership, Services.FileSystem, Services.Log.EventLog and ComponentModel.DataAnnotations, and none of them seems to be referenced in the body. I'm dropping just those. Imports the file still relies on stay: Entities.Users, Modules.Actions, Localization, the Exif and Notifications namespaces, and the System ones. The same cleanup runs across the module's other code-behind files, where some imports point at namespaces like Facebook or SVExif that don't look reachable.

Because C# can resolve an extension method or an unqualified type name through an import that looks idle, every removal has to be checked by compiling. An ambiguity or a missing type will show up as a build error. A few sibling files also have call sites that need to match their current method names. For example, the BindPermissionData and BindCategoryPermissions calls probably need to become LoadCategoryData, and ResetCategoriesSelectedIndex probably needs to become EnableCategories. Runtime behaviour should not change, so a clean build of the whole project is the real check.